On the configuration tab, the GPRS status is not shown on the bottom bar's text button. That button now sits in the second position of the bar, but the GPRS update still looks for it in the third position. As a result the status can land on the wrong control, or the update can be skipped entirely when the bar holds fewer children. The GPRS status should appear on the text button, both when the tab opens and on every timer refresh.

Right now BUTTON_GPRS is 2, and UpdateGPRSButton only runs when the config tab is selected and BottomBar.ChildCount is at least 3. The config tab builds its bar with an image button, an empty placeholder and then the text button. The comment beside those calls and the summary on UpdateGPRSButton both say the text button is at index 2. The bottom bar's layout has changed elsewhere so that the text button is now the child at index 1, probably because the empty placeholder no longer takes up a child slot; that still needs a look. The hard-coded index and the child-count guard are therefore out of step with the real layout.

I'll set BUTTON_GPRS to 1 and lower the guard to ChildCount >= 2, so the bounds check still matches the index it protects. I'll also update the inline comment and the summary so they don't describe the old layout. I could find the button by type or tag instead, but every other bar button here is addressed through a fixed short constant, such as BUTTON_ANTENNA_HEIGHT at 0. Staying with that convention keeps the change small. BUTTON_LOAD_PROFILE is also 1, but it probably belongs to a different tab, since the indices are per tab; that is worth confirming. A test should check three things on the config tab: the GPRS text ends up on the text button, the antenna height stays on the first button, and with fewer than two children the update does nothing and throws nothing.